The backup and restore copy routines are hard to read. Their loops keep the current column's name in a variable called `value64` and a cell's text form in one called `value32`. Neither name says what it holds, and both suggest a 64-bit or 32-bit number when they hold neither. Anyone maintaining the type-conversion logic has to trace each use to work out what is going on. I want the local names in these routines to describe what they hold. This is a readability cleanup only: backup and restore must behave exactly as they do today.

`copyBkupData` and `copyRestoreData` both walk the columns of `dtSrc` for a single row `iRow` and copy values into a target row. Each declares two strings up front, `value32` and `value64`. In practice, `value64` is set to `dc.ColumnName` on each pass and then used everywhere as the column index. `value32` holds only the `ToString()` result of an Int16 or Int32 cell before it goes to `System.Convert.ToInt32`. It is unclear why the names mention 32 and 64. They read like integer widths, which is misleading because both variables are strings, and one of them is a column name.

The problem is purely one of comprehension. The switch inside both routines has distinct rules for each case. Int16 and Int32 go through text and back, with a null check via `IsNull`. DateTime is assigned through unchanged. Everything else is stored as its `ToString()` text. The update branch of `copyBkupData` copies every column as-is into `ds.Tables[0].Rows[0]`. With names like these, it is too easy to misread which value is the key and which is the payload when touching that logic.

I will rename `value64` to `columnName` and `value32` to `cellText` in both methods, and change nothing else. I considered restructuring the loops instead, for example caching `dtSrc.Rows[iRow]` in a local or moving the column variable into the `foreach` scope. That would be a larger edit with more room for subtle mistakes in code that moves user data. Keeping the declarations where they are, with the same `string.Empty` initialisers, keeps the change mechanical and easy to review. Both methods share the same shape, so I use the same names in each, and a reader can line them up directly.

The only real risk in a rename like this is a missed occurrence or a swapped name. The integer case uses both variables on one line. The indexer and the `IsNull` call must take `columnName`, while `Convert.ToInt32` must take `cellText`. If I swapped them, the code would still compile and would then fail at runtime, or convert the wrong thing. I will check that line carefully in both methods, and also check the update loop in `copyBkupData`, where only `columnName` appears.

This belongs to a wider naming cleanup across the data-access classes. The user, card and admin routines are getting the same treatment: a count returned by `DoCmd` becomes `rows`, command strings become `sql`, and the ID helpers use `nextID` and `storedID` in place of `num` and `num2`. I should use the same vocabulary here where it fits. Any other files with the same `value32`/`value64` pattern probably need a look as well. Both variables are locals, so no callers or signatures are affected.

Since behavior must not change, a test should run a backup and a restore on a table that mixes Int16/Int32 columns (with and without nulls), DateTime columns (with nulls), and text columns (with nulls). It should compare the target rows to the results the current code produces. It should cover both the insert path and the update path of `copyBkupData`, and `copyRestoreData` with `overwrite` both true and false. That way, any swapped name in the integer conversion would show up as a difference.